Listing a tokenized (intermediate-code) F-BASIC V3.0/V3.4 program from a disk image produces wrong text. Keywords come out as the wrong words, both ordinary statements and the 0xFF-prefixed functions. Numeric constants either vanish or turn into garbage. The first line also starts with stray bytes. The output should be a faithful BASIC listing: the correct keyword for every token, and numeric constants printed as readable numbers, with a type suffix where needed so they re-tokenize the same way. Without this, extracted BASIC files are unusable for reading or editing.

Right now InputLineCode walks a tokenized line and maps any byte at or above 0x80 through statementCode, or, after a 0xFF prefix, through functionCode. The statementV30 and functionV30 tables it uses look like a Microsoft-BASIC ordering: DEFSTR right after TROFF, ERROR/RESUME/AUTO next, SGN INT ABS FRE SQR for the functions. That is not the F-BASIC token order. Real V3.0 files put SWAP before DEFSTR, HARDC/RENUM/EDIT before ERROR, POS fifth among the functions, and so on. So every keyword past a few early entries decodes to the wrong word. The fix is to rebuild both tables in the actual F-BASIC order.

With the new statement table the V3.0 range ends at 0xF3 with PLAY, so the V3.4 additions (PALETTE, ROLL, HARDCOPY) start at 0xF4, not 0xF3. The function table ends at LPOS in 0xB4, so ATTR$ and KANJI$ start at 0xFF 0xB5. I'll fix those comments. The splicing code that appends the V3.4 arrays needs a look to confirm it just concatenates and doesn't hardcode an offset. There is no function at 0xFF 0x99, so I'll put a null there rather than invent a name.

That null needs handling in the loop. Today, when word is null, the code falls back to writing the raw byte. After the 0xFF path, though, the second byte has already been consumed with point++. I'll look the word up without advancing, and on null push the 0xFF into line. Then I'll set c to the following byte and advance, so the fallback emits both bytes. The leading 0xFF is kept only in that unknown case.

Constants are the other gap. A 0xFE byte is currently treated as a statement index, 0xFE - 0x80, which lands past the end of the table, or on nonsense in other cases. The format is a type byte followed by the value. Type 01 is a single byte 0–255. Type 02 is a big-endian signed 16-bit integer. Type F2 is an unsigned 16-bit line number. Types 04 and 08 are single and double floats. I'll add a helper that reads the type, bounds-checks point + n against buf.Length, advances past type and value, and formats the number. For unknown types it returns null without advancing, so 0xFE falls to the raw-byte path.

For the floats, the first byte holds a 7-bit signed exponent. Its bit 7 is the top mantissa bit, OR'd into the second byte. The value is the mantissa over 2^((n-1)*8), times 2^e. I'll format with G7 or G16 under the invariant culture so no comma decimal ever appears. Integral floats get a "!" or "#" suffix so they don't read back as integers. I'm not fully sure about the exponent bias convention, so a test should check known encodings: 1.0, 0.5, and a negative exponent.

OpenText currently skips only the leading 0xFF of a tokenized BSC file. The two bytes after it (the UNLIST setting) leak into the first line's link field. I'll skip three bytes instead. Tests should cover several things. First, a small real program whose listing matches byte for byte. Then each constant type, including a negative 02 value and an F2 line number after GOTO. Finally the 0xFF 0x99 passthrough and a V3.4 token at 0xF4.